The module's generated accessor helpers do not compile. Several typed getters, such as the Arena slot 114 and slot 120 vector getters, return a specific vector pointer type. The shared field helpers they call return a different pointer type, and C# will not convert between pointer types implicitly. The Copy*Parameters wrappers around the table-copy helper are also dead weight and get in the way of a clean build. I want the module to build cleanly. Every getter should keep returning the same field address for the same slot, and callers should still see the strongly typed pointers.

Right now GetArenaDataSlot114 returns the result of cfvc for slot 114 directly, and GetArenaDataSlot120 does the same with cfva for slot 120. Both are declared to return specific flatbuffers vector pointer types. The related getters elsewhere in the partial class return UIntVectorRef* and ByteVectorRef* from the same cfva and cfvc calls. So those helpers probably return a more general pointer type. C# has no implicit conversion between unrelated pointer types, which makes each of these returns a compile error.

I'll put an explicit cast at each call site and leave the signatures of cfvc and cfva alone. Those helpers are shared by many accessors, and each one wants a different element-typed view. Changing the helpers' return type would only move the mismatch somewhere else. A pointer cast doesn't change the address. The existing layout assumption, that the typed struct is a view over the same field, stays exactly what it is today, and the slot numbers 114 and 120 stay untouched.

CopyExtra5Parameters, CopyAttributeParameters and CopyTraitsParameters only reinterpret both arguments as NativeLayouts.ValueTable and forward them to cftr, dest first, returning dest. They appear to have no callers. Rather than fix them up, I'll drop them. Before deleting them I still need to search the whole project for any caller. Other partial files need the same cast treatment, and at least one needs the NativeLayouts namespace imported. A test should confirm the module compiles, and that each getter returns the identical address cfvc or cfva yields for the same table and slot.